In the size grid, if I type a quantity, press Tab, and keep typing straight away, the next keystroke can be lost. This happens while the screen is still totalling the quantity I just left. The digit should land in the size cell that Tab moved to, and the total should include both quantities. Fast data entry should never silently drop keys.

Right now the grid's cell-value-changed handler calls cellChanged as soon as an edit is committed, even while the cell is still in edit mode. That runs the totalling, which updates suryo_kei, before editing has finished. On Mono, ending the edit destroys the editing control's window. Any key typed into that window while the event is being handled is lost, so a digit typed during the totalling never reaches the next cell. My fix is to record the changed cell when IsCurrentCellInEditMode is true and return. OnCellEndEdit then fires cellChanged for it once editing has ended. I reset the pending point before calling, so cellChanged cannot fire twice. Commits made outside edit mode still call cellChanged directly, and the unchanged-value and new-row checks still come first.

The test needs a key to arrive during the handler. Through the X server it can type at a screen point: the centre of row 2's size01 cell. It types "4", then hooks suryo_kei's TextChanged to type "6" once and unhook. After two Tab presses it asserts that size02 holds 6 and the total is 10.